In the Directives table, selecting the last row and pressing Delete removes that directive. The table then moves to the row above, but that row comes up in edit mode. A second Delete therefore acts on the cell editor and does not remove the row. A user clearing directives from the bottom up has to leave edit each time before deleting again. After a Delete on the last row, the row left current should be selected and not in edit, so a second Delete removes it as well.

When Delete is pressed on a selected Directives row, the command handler calls ResModel.RemoveDirective(index) for the row and the table drops it. If that row was the last one, the current cell moves to the row above. Because the table has focus, it probably begins editing that cell, likely from its OnEnter handling. The next Delete then goes to the open editor instead of removing the row. Deleting a middle row probably does not hit this, because the current cell stays on a row index that still exists.

My fix is to call DwrTv.CancelEdit() in the handler right after the directives are removed, so Delete always leaves a row selected and never in edit. I could try to stop the table from entering edit when its current cell moves, but that would change the table's general behaviour everywhere it is used. Cancelling edit only after our own removal is local to this handler. CancelEdit should also be harmless when no edit is open, as after deleting a middle row.

The existing test DeleteOnADirectiveRowRemovesThatDirective adds A_1 and B_1, clicks row 0, and presses Escape then Delete. I will add a third directive C_1, click row 2 (the last row), and press Escape, Delete, Delete. Then I set row 0's value to U_1, save all, and reopen. After reopening, only "A_1 U_1" should remain. That checks both that the second Delete removed B_1 and that the later edit by row position went to the surviving directive. The comment above the test should note the issue 82.3 case.